When a clan member starts an arcade 1vs1 battle, the entry that appears in clan chat from the server's battle packet uses the team-battle layout. The same message type read back from chat history gets the one-on-one layout. Both paths should give the same layout for every battle mode.

The ClanChatInfo constructor that takes a PktClanMemberBattleInfo sets messageType and prefabType together for each match mode. For Arcade_1vs1 it sets Chat_Arcade_1vs1 with ChatPrefabType.Team_Battle. Its doc comment even admits that this disagrees with GetPrefabType, which entries read from chat go through. So the layout a player sees depends on whether the entry came live from UserData.AddClanBattle or from history. GetPrefabType is the reference here, and for an arcade 1vs1 or a free match it gives the one-on-one layout. The fix is to make the constructor's Arcade_1vs1 branch use Battle_1vs1 and to rewrite the comment so it says the two must stay in step, not that they differ.

Routing the constructor through GetPrefabType would remove the duplication. But it would also change how every other branch is built, so I keep this to the one wrong branch. A test then guards against drift. It should build a battle entry for each of Clan_1vs1, Clan_2vs2, Arcade_1vs1, Arcade_2vs2, Arcade_FreeMatch and Clan_PvP, and assert that prefabType equals GetPrefabType(messageType, 0). This pins agreement across all the modes, not just the one I fix.